Saving a scale's text blocks loses article text that should survive. Article rows at the position of a newly added block are deleted on save. When a block is removed, article rows belonging to the blocks behind it can also be dropped. Only article text at positions that the scale really gave up should go. Text at every position the scale still holds, whether the block is new or already stored, must stay after a save, or users silently lose article-specific text.

In the save routine, the loop over Scale.TextBlocks_Dallaza adds a block's Index to sOrderIds only when its Id is greater than 0, so blocks not yet stored never make it into the list of kept positions. The DELETE FROM ArticleTextBlocks with OrderIndex NOT IN (sOrderIds) then runs before the loop that inserts new blocks (Id = 0) and writes positions for the rest. Any row of the scale at a new block's position is wiped as not kept. Because that delete also runs before positions are rewritten, rows that probably still carry pre-renumbering OrderIndex values can fall outside the list and get deleted when an earlier block was removed.

I'll build sOrderIds from every block's Index, new ones included, while sIDs stays limited to stored blocks so the existing ID-based cleanup is unaffected. I'll also move the OrderIndex delete after the insert/update loop, so it compares against positions that have already been written. Dropping the delete outright isn't an option, because article text at a truly removed position still has to be cleaned up. The insert/update loop probably leaves parameters on EpCom_OleDBCommand, so I'll call Parameters.Clear() before setting the delete's text. The statement is built as plain SQL, and stale parameters could disturb it. I'll keep the sOrderIds.Length > 0 guard so an empty list never produces an invalid IN ().

A test should cover three cases. First, add a new block to a scale that has article text at that position, save, and confirm the article row survives. Second, remove a middle block and check that article text for the blocks after it is kept while text at the removed position is gone. Third, save with only new blocks and check that nothing at their positions is deleted.